Several test classes each carry their own copy of the same localhost plumbing. They pick a free loopback port by opening a listener and closing it again, and they start a helper server process (Azurite, moto) and wait up to a minute for it to accept connections. The copies are drifting apart. I want one shared place for this in the test project that every test reuses, and the tests themselves should behave exactly as they do now.

In the cloud storage test constructor, the code binds a TcpListener on IPAddress.Loopback at port 0 and reads the port it was given, then stops the listener. It then starts azurite-table with redirected output and reads that output asynchronously so the pipes never fill. After that it retries a TcpClient connect to 127.0.0.1 every 200 ms. It keeps swallowing SocketException while the 60-second deadline has not passed and the process has not exited, and once either condition fails the exception propagates. The S3 deployment test repeats this loop for moto_server and has its own LocalPort helper. The SMTP server, the HTTP listener and the VM cloud tests each probe for a port the same way too.

I'm moving this into a static helper class in the tests namespace with two methods. FreePort returns a port. Start takes the file name, the arguments and the port, launches the process and returns it once the port accepts a connection. Start has to keep the deadline and HasExited filter exactly as it is, so that a server that crashes fails fast instead of hanging. It also has to keep draining output, or a chatty server can block. The race between picking a port and the server binding it stays as before. I'm not addressing it here. Each caller still sets its own environment variables afterwards, and disposal and Kill stay with the test. There is no new behaviour to pin down, so the existing Azurite and moto tests are enough to show the helper works.